In the page that loads the logged-in user's cari record, the awaited service result is named `responseTask`. The name suggests an unawaited Task, which misleads anyone reading or editing the code. Rename it so it plainly describes the cari response, with no change in behavior.

After deserializing `UserData`, the page awaits `_MuhasebeService.GetCariById<ResponseDto>(Data.UserId)` and stores the result in `responseTask`. Because of the await, that variable already holds a `ResponseDto`, not a Task. Its null and `IsSuccess` checks and its `Result` are then used to build `Cari` and to set `kampanyaDto.UserId`. The "Task" suffix invites mistakes, such as someone adding another `.Result` or `await` on it, or assuming the call is still pending. I'm calling it `cariResponse` because it says both what was fetched and what type it is. A generic `response` could collide with, or be confused with, other response variables in this page.

This is a pure local rename. The null check, the success check, the deserialization into `CariDto` and the `kampanyaDto.UserId` assignment all stay the same. The variable is scoped to this block, so no other code has to change. No new test is needed beyond the project still compiling and the cari loading exactly as before.